The wrapper accessors in this file reach into `CompositeElement` through short opaque accessors: `bl`, `bC`, `bN`, `bv`, `bK`, `bS`, `bd` and `bI`. Nobody can tell from the call site what each getter returns, so reviewing or changing these wrappers is guesswork. Each of these wrappers should call a `CompositeElement` accessor whose name says what it returns. Behaviour must stay the same, and the file has to keep building once `CompositeElement`'s accessors carry readable names.

Right now GetSegmentTag, GetSegmentName, GetElementValue, GetElementText, GetElementType, GetElementFormat, GetComponentValue and GetComponentName each index into `this.parser.GetNodeList()`. Each casts the item to `CompositeElement` and returns a string from one of those two-letter methods. The public names here say little about the data either. GetSegmentTag actually returns the current component value, and GetElementFormat returns the type name. That mismatch is why the internal names matter.

The `CompositeElement` accessors are getting descriptive names across the project, so every caller has to switch at the same time. Three of the other wrapper classes make the same swap in the same pattern. In all of them, bl becomes GetCurrentComponentValue, bC GetCurrentTypeName, bN GetCurrentDisplayValue, bv GetCurrentSchemaPattern, bK GetCurrentSchemaClass, bS GetTypeName, bd GetSchemaClassName and bI GetSchemaPattern. I keep the public wrapper names and signatures exactly as they are, because outside callers depend on them. Renaming those to match the data would be a separate, breaking change. Any old names left elsewhere will stop compiling, so I still need to search the rest of the project for leftover calls to the old names.

The `.T()` call in the neighbouring getter stays as is, since it is not being renamed here. The mapping is one-to-one and only the method names change, so behaviour should be identical. A test should fill a parser with a known composite element and assert that each wrapper returns the same string as the matching named accessor on `CompositeElement`. That pins the mapping so a later swap of two getters gets caught.